The Roshambo item's alternate toolbar cannot stay switched off. When the mission is aborted, or when the game finishes and hides the toolbar, the toolbar comes back within a second or so because the item still belongs to the player. Once the item deliberately turns the toolbar off, it should stay off until the item is added to the inventory again.

Right now `_SlowUpdate` runs every 1.25 s. Whenever `item` exists and its owner is `Zigfrak.player`, it sets `InventoryUI.drawingAlternateToolbar` to true. It is meant as a guard against something else turning the toolbar off. But it cannot tell that apart from the item turning it off on purpose. The `AbortedMission` event handler clears the toolbar, and so does the end-of-game branch near line 252. On the next tick the slow update turns it back on, because ownership hasn't changed. That is the whole cause.

I'll add a private bool, `toolbarSwitchedOff`. It is set wherever this script deliberately clears the toolbar: the `AbortedMission` branch and the end-of-game branch. It is cleared in the `AddedItemToInventory` branch, which also re-enables the toolbar. `_SlowUpdate` then returns early while the flag is set.

I don't want to tie the check to ownership or to unsubscribing the update. The item stays owned after an abort, and the re-assert still matters against outside code. Only this script's own intent should stop it.

The flag starts false, so behaviour on first enable is unchanged. I should check whether `OnEnable` needs to reset it if the component is re-enabled. Probably not, since re-adding to the inventory already resets it.

A test should pin down these cases:
- After `AbortedMission` for this object, the toolbar stays false across slow updates.
- Same after the end-of-game path.
- After `AddedItemToInventory`, the toolbar is true and is re-asserted again when something external clears it.